The helper that finds the best cooked-rice blob for making a nigiri has a garbled name, TryGetBestQualityRiceBlobForToCreateNigiri, with a stray "For". It should read cleanly so callers in the nigiri stand and its creation state are easier to follow. Behaviour must not change.

NigiriStandHelpers.TryGetBestQualityRiceBlobForToCreateNigiri picks the highest-quality cooked-rice blob that holds enough rice for a nigiri. It filters product ids with IsCookedRice and returns the blob through an out parameter. The name has a leftover "For" that makes it read badly. I'm renaming it to TryGetBestQualityRiceBlobToCreateNigiri, which keeps the Try-prefix and out-parameter pattern and leaves the body untouched. The wording in the doc comment already fits the new name.

The method is public static, so every call site has to change with it. In this file that is the stand's setup, where it decides whether to start an FSM with NigiriCreateState. The creation state also calls it again when it looks for the next rice blob. I'll look for other references, including any reflection or string lookups, though there probably are none. The compiler will catch anything missed. No new test is needed beyond a build, and existing nigiri creation tests should still pass unchanged.